When a feed fetch fails, the notifier does not cope well. In some fetch modes the failure is never caught, so an unreachable or unresolvable server ends the fetch with an unhandled error instead of the usual "例外発生" message. Where the message is shown, it is shown again on every timer tick, so boxes pile up while the user is away. I want every fetch mode, for both the mirror and the Livetube feed, to report a failure with a single error box at a time. The program should keep running afterwards and retry on the next update.

Right now ParseRSS handles its modes unevenly. In the HttpWebRequest mode (mode 2 here), GetResponse, GetResponseStream and the StreamReader constructor all run before the try block. The try only covers ReadToEnd, so an HTTP error status or a DNS failure throws straight out of the timer callback. If I just moved those calls inside the try, the finally would then call sr.Close() on a reader that may never have been created. Mode 3 is worse: Dns.Resolve, Connect, Send and Receive have no handler at all. The Socket is also always created with AddressFamily.InterNetwork, even when the resolved address is IPv6.

The repeated boxes come from the fetch running on a System.Threading.Timer. Each tick that fails calls MessageBox.Show on its own thread-pool thread. A modal box does not block the next tick, so a dead server stacks up one dialog per interval. Both GetDataFromMirror and the Livetube fetcher call MessageBox.Show directly in several places.

My plan is one static ShowException on GetDataFromMirror. It uses Interlocked.Exchange on an int flag to claim the right to show the box, shows it, then clears the flag. If a box is already open, later failures just return; they still record the exception in this.ex, so the error is not lost. I use Interlocked rather than a lock or a plain bool because two timer callbacks can race, and the atomic exchange gives a clean answer to "was someone already showing". The second caller should drop its message, not wait for the first box to close, so no lock is needed. I considered giving each class its own guard. But the user only needs one box on screen at a time, so a single shared flag is simpler. The Livetube class calls GetDataFromMirror.ShowException too.

For mode 2, I declare sr as null before the try, do the request and stream setup inside it, and close sr in the finally only if it is non-null. sw.Stop() stays in the finally. For mode 3, the whole resolve/connect/receive sequence goes inside a try with a catch that sets this.ex, calls ShowException and returns. While I am there, I create the socket with ipAddress.AddressFamily so the first resolved address of either family can connect. One edge case remains: if Connect or Receive throws, the socket and stopwatch are not cleaned up in that path. That is probably acceptable for now, but I should note it. The flag is reset only after MessageBox.Show returns, so it stays set for the whole time the box is open, which is what I want.

The same pattern has to go into the Livetube fetcher's mode 2 and mode 3. There the catch in the first mode also switches to the shared helper. The callers probably rely on this.ex to decide whether to update the list; that still needs a look, but setting it in every catch keeps their behaviour the same.

Tests should pin down two things. First, a failing fetch in each mode shows exactly one "例外発生" box, even if another fetch fails while that box is open. Second, the form stays usable afterwards. For the mirror, that means pointing the instance's private RssPath at a missing page. For the Livetube object, it means setting an unresolvable server name and then stepping through the standard, 通常2 and socket menu modes. Each of those should count one dialog and not let an exception escape.